Quotes give the change since the previous close only as an absolute amount. Addins such as 007's Performance Comparison need to rank several symbols by percent change and signal Buy, Hold or the worst performer, and today they have no percent figure to use. Quotes also do not record which way the last trade moved. Options converted to quotes lose their open interest, and a quote's currency starts out empty even though the desk trades US markets. Quotes should carry all of this so addins and brokers can use it directly.

Today `lastTrade` is a plain auto-property, `Change` returns last trade minus previous close (or 0 when either is 0), and `Currency` has no default. I will add a percent change since the previous close that reuses `MarketMath.PercentageChangeNoRounding(prevClose, lastTrade)` rather than dividing `Change` by `prevClose` inline. That keeps the formula in one place. The unrounded variant matters because the comparison test expects exactly 10 for MSFT (110 against 100) and -5 for GOOG (190 against 200). I return 0 when there is no last trade. The helper's handling of a zero previous close still needs a look.

For direction, `lastTrade` gets a backing field, and its setter updates a read-only `dirLast` only when the old price and the new one are both nonzero and different. An initial fill or a reset to 0 therefore never counts as a move. The direction stays whatever the enum defaults to until the first real move. I should confirm that default is `Unchanged`, as the doc comment claims. One more case: setting 0 clears the stored price, so the next nonzero price records no direction.

I also add `openInterest` to the quote. The option row's `ConvertToQuote` has to copy it across, or it stays lost. `Currency` defaults to "USD". The test should pin down that MSFT is best and signals Buy, that FB as target signals Hold, and that the Worst criteria returns -5.